When a letter in the correspondence editor is turned into a PDF but the database can't be reached during the save, the editor should not carry on as if it had saved. The user should get the message starting "Fehler beim Speichern des Schriftverkehrs", receive no PDF, and the letter should stay marked as changed, so a later save still writes the edits and closing still asks. Separately, an editor opened without an existing correspondence record should create that record on its first save and receive a real id. Both cases need regression tests.

The PDF path in SchriftverkehrEditor, reached through pdfErstellen, saves the letter first and then exports it. I suspect it ignores a failed save. It probably still copies the new document bytes into ssData, clears bDirty and hands back a PDF path. The user then gets a PDF of a letter that was never stored, and since the editor thinks it is clean, closing doesn't warn them. The other risk is an editor built with a null record. Save probably touches ssData before anything has been created, so a free note with no linked case either fails or is never written.

The fix I want is for the save step to report success or failure and for pdfErstellen to stop when it fails. In that case it shows the error, returns an empty string instead of a path, and leaves ssData and bDirty as they were. The in-memory record must keep the old DocData. If it took the new bytes before the write failed, the editor would hold data that doesn't match the database. Retrying later would still work, but the state would be confusing. For the null case, Save should build a new record and let the bean assign its Id, not assume one exists. I also need to check the other callers of the save routine so they respect the failure result.

The first test saves a document through SchriftverkehrBean. It then opens the editor against a database object pointing at a schema that doesn't exist, edits the text and runs pdfErstellen under the dialog hook. It checks for exactly one message with the expected prefix, an empty return value, bDirty still true and ssData.DocData unchanged. It then resets bDirty so Close doesn't prompt. The second test opens the editor with null and saves with no dialogs. It expects a nonzero Id and a document the bean can read back.